Temperature readings in the LPN screen, and odometer readings elsewhere, are parsed with the device's regional number format. On phones set to a locale that uses a comma as the decimal separator, a value like "3.5" is read wrong or fails to parse. Numbers should parse the same way on every device, whatever its regional settings.

In LPNViewModel, the temperature text is built by putting MPSelectorDisplay2 in front of MaxTemp (and the other value works the same way). It is turned into a decimal with decimal.Parse, and an empty entry becomes 0. The odometer view model strips the reading with App.ValidOdometerReadings() and then calls Double.Parse. Both parses use the current culture. With a comma-decimal culture, "." is the group separator, so "3.5" probably parses as 35 instead of failing. The odometer parse can also throw, and per its comment that error only goes to crash tracking. The input is typed with a dot, so I pass CultureInfo.InvariantCulture to each parse. Changing the thread culture would be the other option, but it is global and would also affect display formatting.

Negative temperatures, where the sign presumably comes from MPSelectorDisplay2, and the empty-to-zero path should keep working. I still need to check whether ValidOdometerReadings keeps commas. A test should run these parses with a comma-decimal culture such as de-DE and check that "3.5" yields 3.5, not 35.